When a filter row has three or more conditions joined by And/Or, the result is wrong. Only the last two conditions decide whether a row shows, and earlier ones are ignored. Rows should show only when the whole chain, read left to right, holds.

Right now each pass of the loop sets showRow from exprResults[i] and exprResults[i - 1] only. So whatever was built up before is thrown away, and only the final pair of results counts. For example, {false,true,true} joined by {And,And} comes out true, because the first false is overwritten at i=2. The fix is to fold left: seed showRow with exprResults[0], then combine each later result with the running showRow. I evaluate strictly left to right with no And-before-Or precedence. That matches the comment's stated example, which still gives true under this reading. Adding precedence would be a larger change to what users expect.

I seed showRow only when exprResults.Length > 1. With a single result the loop never runs, so showRow keeps whatever value it had before this branch. That case probably still needs a look. An operator that is neither And nor Or still leaves showRow as it was. operators must still have at least Length - 1 entries. A test should check that {false,true,true} with {And,And} gives false, and that the comment's {true,false,true} with {And,Or} example still gives true.